The spectroscopy enums carry many legacy alias names that share values with canonical members: MasterDark, Sample, ProcessedSampleFluid and ReferenceIntensityWhite in SpectrumType, and Dry in ProbeType, among others. Because several names share one value, it is unclear which name a value stands for. The aliases are being dropped so that each value has one name. The benchtop Finder X code in this file still uses those old names and will stop compiling. It needs to use the canonical names, and acquisition, referencing, saving and processing must behave exactly as they do today.

This class sets up its two ReferenceBlockProcessor instances in the constructor. Throughout its referencing and sample paths it tags spectra with SpectrumType values and checks ProbeType. Every one of those names is a legacy alias: MasterDark, MasterWhite, ReferenceIntensityTransflectAccessory, Sample, SampleFluid, ProcessedSample, ProcessedSampleFluid, ReferenceIntensityBlack, ReferenceIntensityOxide, ReferenceIntensityWhite and ProbeType.Dry. The enum definitions are losing all of these. So the task is a rename to the canonical members, and the main requirement is that no numeric value changes.

I can check each rename against the alias declarations. MasterDark equals InternalDark and MasterWhite equals FixTwoGlassWhite. ReferenceIntensityTransflectAccessory equals ExternalFluidWhite. Sample and SampleFluid equal SolidSpecimen and FluidSpecimen, and ProcessedSample and ProcessedSampleFluid equal ProcessedSolidSpecimen and ProcessedFluidSpecimen. The three ReferenceIntensity values map to FixTwoGlassBlackMeasurement, FixTwoGlassOxide and FixTwoGlassWhite, and Dry equals FinderXStandard. I use exactly those targets and pick no "nicer" canonical name, because a nicer name could carry a different value. One example is the dark master, which becomes InternalDark to match its old alias. A name like FixTwoGlassBlackMeasurement might seem more fitting for a dark, but it has a different value.

The constructor also uses ReferenceWheelVersion.SgsNt_Standard and WlcMaxIterationReachedBehavior.Error. I am moving these to TitaniumDioxideZenithFinderX and ThrowException. They are probably aliases being removed too, but I still need to check the definitions of both enums. I have to be sure SgsNt_Standard really has the same value as TitaniumDioxideZenithFinderX. I also have to be sure Error and ThrowException mean the same thing. The correction processor keeps UseLastValidIterationStep, and only the processing processor's setting is renamed. If either value is not an exact alias, this would silently change wavelength-correction behaviour, so I must not assume it.

The switch in the reference-acquisition helper needs care. It maps spectrum types to finder light paths: oxide to Oxide, black to Black and white to White. Its case labels move to the canonical names, and the values passed in by the referencing routine move with them, so the mapping stays the same. The condition that moves the finder to the EmptySlide position when not in transflectance mode now compares against ProbeType.FinderXStandard. That is the same value as before, so the branch is taken under the same conditions. A side benefit of dropping the aliases is that SpectrumType and ProbeType values now convert to one clear name. That may affect any file naming or labels built from enum names, which is worth a look elsewhere.

The other benchtop classes and the finder class are moving to the same canonical names in step, including the save routine's case labels such as ExternalFluidWhite and SolidSpecimen. Together with this file, that should let the enum removal compile. I still need to search the rest of the solution for any remaining alias use. The enums file also changes ExternalWhiteReference from sharing Absorbance's value to 256 and drops AdcCorrection. This file does not appear to use those, but that is worth confirming.

A test should pin down the numeric value of every SpectrumType and ProbeType assigned in this class before and after the rename. That covers the dark and white masters, the transflectance reference, raw and processed samples in both modes, and the three reference acquisitions. It should also confirm that the light-path switch returns Oxide, Black and White for the matching types. It should check that the ReferenceWheelVersion and MaxIterationReachedBehavior values set on both processors are the same as before. Finally, the EmptySlide move should still happen for a Finder X standard probe outside transflectance mode.